The bank-statement search and filter models build their stored-procedure call strings with the debit, credit, debit-balance and credit-balance filter values formatted in the server's current culture. On a machine or thread whose culture uses a comma as the decimal separator, a value like 12.5 becomes "12,5". That breaks the SQL argument list or changes what it means, so filtering by amount fails or returns wrong rows. Amount filters should reach the database as plain dot-decimal numbers whatever the regional settings are. Every model that builds these amount parameters needs to behave the same way.

This model builds a string of named arguments for a stored procedure. Each optional filter is appended only when it is not null. For the amount ranges (Debit_1/2, Credit_1/2, DrBalance_1/2, CrBalance_1/2), the value is turned into text with a plain ToString() and passed to MyCode.Utils.valNull with the second argument set to true. That flag probably means "emit unquoted", which is what a numeric literal needs. The dates already go through Utils.ToDateString, so they do not depend on the default formatting in the same way. The amounts do.

The cause is that the parameterless ToString() on a nullable numeric defers to the underlying value's ToString(), and that uses CultureInfo.CurrentCulture. Under a culture such as German or French, the decimal separator is a comma. The fragment then reads "@Debit_1=12,5". SQL Server sees an extra positional token after a named one, or a parse error, and the query fails. In a worse case it is accepted with a different meaning. Depending on where the app is deployed, or on a user-specific culture set per request, this can go unnoticed and then break later.

The most thorough fix would be to move these calls to real SqlParameter objects. But the whole exec-string design runs through many models and through Utils.valNull, and that is a much larger change with its own risks. Forcing the thread culture to invariant at startup would also fix it. It would change how dates and numbers appear everywhere else in the app, though, which is not wanted. The narrow fix is to format these values with CultureInfo.InvariantCulture exactly where they are stringified. That always gives a dot separator and no grouping separators.

Nullable<T> has no ToString(IFormatProvider) overload, so I need the null-conditional form: Debit_1?.ToString(CultureInfo.InvariantCulture). That yields string?, so I add ?? "" to keep valNull receiving a non-null string. The surrounding "== null ? "" :" guard means the fallback never actually runs, so behaviour for absent filters stays the same. I'm leaving the TransPartyBankAccountFK fields alone. They are probably integer keys, and an integer's default ToString writes no decimal separator, so the comma problem does not arise for them. Negative amounts come out with a plain "-" under the invariant culture, which is what SQL expects. I add the System.Globalization using at the top of the file.

The same pattern is repeated in sibling models. One uses "@Debit_1 = " with spaces, one uses ",@_Debit_1=" and HasValue checks, and one builds a positional list with this.Debit_1. All of them need the identical treatment, or the bug stays in whichever path the UI happens to use. Other amount-like fields elsewhere in the project probably deserve a search for bare ToString() feeding valNull as well.

A test should set CurrentCulture (and CurrentUICulture, to be safe) to a comma-decimal culture such as de-DE. It should then fill Debit_1, Credit_2, DrBalance_1 and CrBalance_2 with fractional values like 1234.56 and build the exec string. It should assert that the fragments read "1234.56" with no comma and no thousands separator. It should also check that a negative value keeps its leading minus. A second case should leave the fields null and confirm that no amount argument appears at all. Running the same assertions under the invariant culture guards against a regression in the ordinary case.